The build reports warnings for exception variables that are caught but never used in the file-moving and directory-creating code in App.Common. These warnings clutter the build output. They should go away without any change to how failures are handled or logged.

Four catch blocks here each declare `Exception e` and never read `e`. Two wrap `Directory.CreateDirectory`, one for `output` and one for `rejectedPath`, and rethrow a new Exception built from `StringTable.GetString40()`. The other two wrap `File.Move` with overwrite set to true and only call `_logger.LogWarning` with an interpolated message about `uploadFilePath`, or about `fullRejectedPath` in the rejected case. Since `e` is unused in every one, the compiler warns about an unused variable four times. The simplest fix is to drop the variable name and keep `catch (Exception)`.

I could instead pass `e` along, as an inner exception on the rethrow or into the log call. That would change what callers and logs receive, so it is a behavioural change and outside this cleanup. The thrown messages, the log text and the control flow all stay as they are. No test is needed beyond the build completing without these warnings.